In both metrology gate tables, the band for 1201–1500 has tolerances that are far too loose. In each table it copies the open-ended band from 2001 upward instead of sitting between its neighbours. So parts in that range pass checks they should fail. The 1201–1500 band should use the same limits as the 1501–2000 band in each table, so tolerances grow steadily with size.

Each table lists MetrologyGate entries by ascending range. Both first gate values and later fields climb from band to band: in the first table the first values go 2.0, 3.0, 4.0 through 1200. Then the 1201–1500 entry jumps to 10.0, 30.0, 80.0, 160.0, 60.0, which are exactly the values of the 2001-to-int.MaxValue band. After it, 1501–2000 drops back to 7.5, 22.5, 40.0, 80.0, 30.0. The second table has the same fault: its 1201–1500 row repeats the top band's 17.5, 45.0, 120.0, 240.0, 90.0 instead of 12.5, 33.75, 60.0, 120.0, 45.0. That looks like a copy of the wrong row, and it makes the limits non-monotonic.

I'll set each 1201–1500 row to the 1501–2000 values of its own table. That is the nearest consistent choice; inventing a value halfway between would be guesswork. The ranges and the top band stay as they are. A test should walk every table in order and assert that each tolerance field never drops from one band to the next. It should also look up sizes 1201, 1500 and 1501 and check they get the corrected limits. I still need to check whether any other table in this file has the same copied row.